The Parse save version is hard-coded as the literal 5 in several places: the user record, the playthrough record, uploaded incidents, and the maximum version the download query accepts. If one of these is missed during a version bump, uploads and queries drift apart. The version should be defined in one place that all of them share.

The uploader writes the literal 5 in three places. It sets it on ParseUser.CurrentUser["version"] without saving, so it reaches the server only when the user is next saved. It puts it in the playthrough dictionary next to completedTrip, crossedDateLine and gameSeed. It sets incidentParseObj["version"] before SaveAsync. The download query probably has to match, since its maxVersion is also 5 and its minVersion is 3. These numbers are coupled, so a bump that misses one place would upload records the query rejects, or the reverse.

I'm replacing each of these literals with Constants.kParseCurrentSaveVersion, and the query's minVersion with Constants.kParseMinimumSaveVersionToGetFromServer. The values stay the same, so behaviour doesn't change. That also means the constant needs to be 5 and the minimum 3. A test should check that the user, playthrough and incident objects all carry the same version as the query's maxVersion.